Several script engine behaviours are wrong or unverified. On a machine with a comma decimal culture, such as German, numbers passed to JavaScript functions arrive broken, and booleans are not passed as `true`/`false`. A JavaScript study file that throws on load is still reported as loaded, and its error is lost. After collecting garbage, the engine should accept new host objects and scripts. Study results should be read with one-based bar positions. Adding a second host object must not unload a study, and a native study loaded after an MT one must take the calls. Each needs test coverage.

In the runner tests, the results are read with `GetResult(1, 19)`, and the average ending on bar 5 is expected at `values[4]`. The indicator tests expect that same average, (10.8 + 11.4 + 11.9) / 3, at `simple[5]`. So the runner test encodes an off-by-one. Bars are one-based here: positions 1 to 20 are bars 0 to 19. I am moving the reads to `GetResult(1, 20)` and checking `values[5]` and `values[19]`, so both suites agree on which bar an index names.

The JavaScript engine builds the call text by appending each non-string argument with plain string concatenation. That uses the current culture. Under de-DE, 1.5 becomes "1,5", which JavaScript reads as two arguments. A bool becomes "True", which is an undefined identifier. The fix is to write bools explicitly as `true`/`false` and everything else with `Convert.ToString(..., CultureInfo.InvariantCulture)`. The alternative is to force the culture on the engine's thread, but that would change host behaviour beyond argument formatting. The test has to set the culture where the engine actually runs, and that is the runner's control AppDomain, not the test thread. I reach the private `_controlAppDomain` field of `ScriptEngineRunner` by reflection and set the culture through `DoCallBack`. That keeps test-only surface out of the runner. Then `join("a", 1.5)` must give "a1.5" and `join("a", true)` must give "atrue".

`LoadUserScriptFile` calls `AddUserScript` but ignores its result, then calls `ResetError` and returns true. A file that throws is therefore reported as loaded with no error text. It has to return false as soon as `AddUserScript` fails, before the reset, so `GetLastError` still holds the message. The test loads a .jsx file that throws "bad study" and checks both the false return and the message.

`CollectGarbage` disposes `_jsContext` but keeps the reference. The comment there says `AddHostObject` creates a new context. It probably does so only when the field is null, so a disposed context is reused and later calls fail. Clearing the field after disposal lets the next `AddHostObject` rebuild the context. The test collects garbage, adds a `greeting` host object, adds a `greet` script, and expects "hello" back. I pass `GetLastError` as the assertion message so a failure explains itself.

Two runner scenarios need tests too. In the first, a second host object is added after the user study is loaded, and the study must still answer `GetStudyInfos` and `GetResult`. In the second, an MT study is loaded and then the native `MovingAverage`, and `GetStudyInfos` must return the runner's engine id rather than go to the MT study. I keep the runner in a local for that comparison. Whichever parts of the runner or ClearScript engine decide these routes still need a look alongside the tests.

The tests should pin down the one-based result positions, invariant number and bool formatting under a comma culture, the false return with the error kept for a throwing study file, and a working engine after garbage collection.